When a stamina refill point comes due, the top-left stamina label drops the bonus points and shows only the regular active points. The normal data refresh shows both together. So the display jumps between two totals. The label should always show regular plus bonus stamina.

In the refill timer, when the remaining minutes and seconds reach zero, the code increments MyWallet.ActivePoint. It then assigns Stamina from ActivePoint alone. UpdateData shows ActivePoint plus BonusActivePoint, so a refill tick quietly hides any bonus the player holds until the next full refresh. The fix is to make the tick's assignment use the same sum. I am not reworking the deadline logic. The existing comment says a new 5-minute deadline is set only while still below 30, and that behaviour should stay untouched. I also need to update the comment that describes the mismatch.

For the test, I extend the login scenario after the initial "30/30" check. I set ActivePoint to 28, BonusActivePoint to 5, and LatelyUpdateActivePointTime to now. I then wait and show the screen. One refill brings the regular points to 29, so the label must read "34/30". That pins down both the increment and the inclusion of the bonus. If the bonus were dropped, the label would read 29 and the test would fail.